Finding a user's rigs by brand in the user rig data service still names gear kinds with the local-storage user gear type enum. Rods, reels and lines are now identified by the shared gear type values that the rest of the app and the new repository tests use, so this lookup no longer lines up with how gear is stored and queried. Asking for a brand's rigs should return every rig whose rod, reel or line is from that brand, classified by the shared gear types. The logging calls in this service should also read consistently.

The brand lookup collects rig ids in three passes. For rods, reels and lines it asks `_userGearRepository.GetAllItemsForBrand` for the user gear of that kind and brand. If that call fails, it returns a failure. Otherwise it hands the gear ids to `_userRigRepository.GetIdsForUserRodIds`, `GetIdsForUserReelIds` or `GetIdsForUserLineIds`. Each successful id lookup adds its distinct payload to `userRigIds`, and a failed one is skipped quietly. The gear kind is passed today as `PelraRio.LocalStorage.Models.UserGear.UserGearType.Rod`, `.Reel` and `.Line`.

The need comes from the gear kind moving to the shared enum. The new repository tests alias `GearType` to `JalvoTro.Shared.Enums.GearType` and keep the local-storage gear type table under a separate alias. That suggests the shared enum is now the one vocabulary for gear kinds, and the repository probably keys its brand query by a numeric gear type id rather than the old local enum. So I will pass `(long)JalvoTro.Shared.Enums.GearType.Rod`, and likewise for Reel and Line. The rig repository's id methods take long arrays, but the user gear row's `Id` now probably comes back narrower than long. I will cast each `ur.Id` to long inside the `Select` so the arrays still have the right element type. Widening an integer id to long loses nothing.

I could instead keep the local enum and convert it to the shared value at the repository edge. That would leave two parallel enums to keep aligned for no gain. Passing the shared value straight through makes this service agree with whatever the repository and tests treat as the stored gear type. I am fully qualifying the shared enum, not importing it. In this file a bare `GearType` could be confused with other gear type names in the PelraRio namespaces, and the tests themselves need aliases to keep those apart.

The logging calls write `Common.Services.LoggingService`. The file already sits inside `PelraRio.Common.Services.Data.Gear.UserGear`, so plain `LoggingService` resolves through the enclosing namespace. It also no longer depends on how the name `Common` happens to resolve from here. I am changing every occurrence together: in the rig listing loop, in `SaveUserRig`, and in the delete and remove-rod, remove-reel and remove-line handlers. Behaviour stays the same, and the messages and failure results stay exactly as they are.

The main edge case is the numeric value. The cast only works if the numbers the shared enum assigns to Rod, Reel and Line match the gear type ids the repository filters on. I still need to check how `GetAllItemsForBrand` compares its argument and how user gear rows record their type. The failure handling does not change: a failed brand query still aborts, and a failed id query is still skipped. `Distinct` still applies only within each gear kind, so a rig matched through both its rod and its line may be added twice. I should look at whether the code after the three passes removes duplicates before loading rigs. Any other callers that still pass the old local enum to `GetAllItemsForBrand` need the same change, and should probably be searched for across the project.

A test should save user gear of several kinds and brands, build rigs from it, and ask for one brand. It should pin down three things. A rig is returned when only its rod, only its reel, or only its line is from that brand. Rigs whose gear is all from other brands are left out. Each rig appears once even when several of its parts match. A further case should confirm that a failing brand query for one gear kind makes the whole call fail.